Remove redundant casts in this chart class's change notification and property setters. The null check on the chart cast to object, and the int values are cast to int again before assignment. The casts add clutter without changing behavior, so the code should read cleanly and stay equivalent.

The notification path gets the chart from ChartNode.EQB(this) and checks it with (object)chart == null before taking the lock on chart.CBB and incrementing chart.ACB. The X and Y change handlers take an int newValue and compare it with the stored m_iX or m_iY. On a change they assign (int)newValue and call NotifyChanged(0). Casting an int to int does nothing, so I remove those casts.

The object cast is different. It usually exists to avoid a user-defined equality operator, so before dropping it I still need to check whether LightningChart or one of its base types overloads ==. If one does, a plain chart == null could call that operator, which might not treat null the same way. If none does, the two forms compile to the same reference check. A test should pin down that setting X or Y to the same value does not notify, a different value does, and a missing chart returns early.